Filters built with the condition builder return wrong results for text and time values. An Equals, NotEquals, EndsWith or DoesNotEndWith condition on a string field puts a stray space before the closing quote, so "Category = 'toy'" becomes a match against "toy " and rows that should match are missed. A GreaterThanEquals condition on a time field also fails to produce the right time text when the value comes in as a string such as "13:05". These filters should match exactly what the user entered.

In the builder's Select Case on ComparisionOperator, the string branches for Equals, NotEquals, EndsWith and DoesNotEndWith all close the literal with " '", a space before the quote. The value text comes out of QuoteText correctly, but that stray space ends up inside the SQL literal. An equality check then compares against the value plus a trailing space, and the two "ends with" patterns require the text to end in a space. The fix is to close the literal with a bare quote so the string branches match what the Contains path already produces, for example "Like '%toy%'". I am not changing the date and time branches, which wrap values with lblstrWhere. The tests expect forms like "= '01/31/2020 '", so that trailing-space output is expected there and I leave it alone.

For TimeType under GreaterThanEquals, the code calls Format(condition1, "HH:mm:ss") directly on the raw object. If condition1 is a string like "13:05", Format does not treat it as a time, so the pattern is probably not applied. The date branch next to it already uses CDate, so I do the same here and format CDate(condition1). That gives "13:05:00". This assumes the input is a parseable time. Invalid text will now throw from CDate, which seems better than quietly producing a bad filter.

The tests should cover these cases: Equals with "it's" must produce "='it''s'", so doubled-quote escaping still works; EndsWith "toy" must produce "Like '%toy'"; and GreaterThanEquals time "13:05" must produce ">= '13:05:00 '". I should also check the other time operators for the same missing CDate, since the Between time case is expected to give "08:00:00" from "8:00".